Several event handlers in the main form still carry the designer's default names, Form1_Load, webBrowser1_Navigated and button1_Click, even though the form and its controls have been renamed. The handler names should match the controls they serve, so the code is easier to read and search.

The main form is FrmMain, the browser control is webMain and the go button is btnGo. Their handlers are still named after the designer defaults. Form1_Load opens the first domain and fills the side panels. webBrowser1_Navigated handles navigation. button1_Click is wired to btnGo. The mismatch is only cosmetic, but it makes the code harder to follow, especially since webMain_Navigating and FrmMain_FormClosing already follow the control-based pattern. I'll rename the three to FrmMain_Load, webMain_Navigated and btnGo_Click, and leave their bodies untouched.

The designer file subscribes these handlers by name, so the Load, Navigated and Click subscriptions must be updated together with the methods, or the build breaks. I still need to check for any other direct callers of the old names, such as code that calls button1_Click to simulate a press. There is no behaviour change to test. A build, plus a quick check that loading the form, navigating and clicking Go still work, is enough.